The timer code in CarParkUICtrl uses the pinyin names `fen` and `miao` for minutes and seconds. Related code has misspellings such as `bonue`, `getnewstart` and `GetGameDate`. Non-Chinese readers struggle with these names. They should become clear English names, and on-screen behaviour must stay the same.

Two methods turn a float number of seconds into "MM:SS" text. `FreashTime` reads `gameRule.time`, and `FreashNeedTime` takes a value from its caller. Each splits the number into whole minutes and leftover seconds and pads both with `ToString("00")`. The locals are called `fen` and `miao`, pinyin for minute and second, which reads as noise to anyone who doesn't know that. I'm renaming them to `minutes` and `seconds` and leaving the math and formatting exactly as they are, so the displayed text doesn't change. I'm not changing the method names, even though "Freash" looks like a typo. `FreashNeedTime` is public, so callers would need checking first.

This is a readability pass across related files. `CarParkGameRule` gets `bonus` and `newStars`, and `Main`'s `GetGameDate` becomes `GetGameData`, which means every caller must be updated or the build fails. There's nothing new to test. A quick check that the timer still shows, for example, 125 seconds as "02:05" is enough.